In the serial port `DataReceived` handler, the local variable `bytesRead` holds the value of `serialPort.BytesToRead`, which is the count of bytes waiting before any read happens. The name reads as if it were the result of a read, which misleads anyone maintaining this buffer code. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The handler stores `serialPort.BytesToRead` in a local named `bytesRead`. It checks that value is positive and then, under a lock on `buffer`, does three things. It resets `bytesToRead[0]` to zero once it passes 4096, then reads that many bytes into `buffer` at that offset and advances `bytesToRead[0]` by the same count. The local is the number of bytes reported as waiting. It is not a count returned by `Read`. Putting it next to an array called `bytesToRead` makes the two easy to mix up, so I am renaming it to `bytesAvailable`, which matches its source.

This is a rename only. The `BytesToRead` query, the positive check, the lock, the reset condition and the arguments passed to `Read` all stay as they are. The variable is declared and used only inside this method, so no other code needs to change. A test of this handler should show the same result before and after: the same bytes land in `buffer` at the same offset, and `bytesToRead[0]` advances by the same amount.